A user needs to lock a single attachment of a document for themselves while working on it, and afterwards release only their own lock on it. Today there is no way to do this at the attachment level on behalf of the logged-in user. Removing a lock must not touch locks that other users hold on the same attachment.

The document lock class can already look up lock IDs for a document and attachment through `DBBlokadaDokumentuPl.PodajID_DlaDokumentu`. Placing a lock on one attachment for the current user needs something new. I'll add a static method that builds a `BlokadaDokumentu` with an empty Guid. It fills `UzytkownikID` from `DBWrapper.ACL.Manager.Acl.LoggedUser.Id` and `DataUstawienia` with the current time, sets `BlokadaLogowania` to false, and stores the document and attachment IDs before calling `ZapiszDane`. The signature takes an `Element` argument that it never uses. I'll say that in the doc comment so nobody expects it to matter. If no user is logged in, `LoggedUser` is null and the call fails, so callers have to make sure someone is logged in.

For removal I won't reuse the existing lookup and delete whatever comes back. The data layer needs a dedicated query, `PodajID_UzytkownikaDlaZalacznika`, that filters on document, attachment and user ID. Each row it returns then gets deleted through `BlokadaDokumentu.Usun`. The tests should cover three things. Locking stores the right user and attachment. Unlocking removes every lock this user holds on that attachment. Another user's lock on the same attachment is still there afterwards.